Adding a global document set or scan profile fails in a new environment. This happens when Live has no DbScanner data yet, or has a DbScanner root with no CONFIGURATION node. The tests cannot reproduce either case, because the signed-in fixture always carries the sample's data. They need a way to replace it.

The test fixture opens its login file and gives Live the sample application data. One accessor reads Live's CONFIGURATION element. Nothing lets a test start from an environment with no DbScanner data at all, or with only a bare root. Those are the cases where the helpers call LoadXml on an empty string, or look up DbScanner//CONFIGURATION and find nothing. I am adding a method to the fixture. It loads the login file, finds the Application element under the Live environment, removes all of its children, and adds the given XML unless the string is empty. Then it saves the file.

An empty string is the simplest way to mean "no data". A null parameter is already used in the theory to mean "leave the sample alone". The add-set theory gains cases for "" and "<DbScanner />" under global. These should pin down that the set and its document are kept, which depends on the helpers defaulting empty data to "<DbScanner/>" and creating a CONFIGURATION node when it is missing. Whether the store read correctly also has to be checked first.